The application needs to work against the TalneNo database instead of GlobalCleaner. Every screen and utility routine currently builds its SQL Server connection string with "Initial Catalog=GlobalCleaner". As a result, a deployment whose data sits in TalneNo either fails to open the data or reads the wrong catalog. The whole application, including the shared utility methods with their fixed local connections, should point at TalneNo. No screen or background routine should keep talking to GlobalCleaner.

In this utility class, the catalog name is written out by hand in several places. The setup method builds connectionString from DBConnectionInfo's password, userID, ipAddress and portNo, with GlobalCleaner as the catalog in between. Four other methods further down each build their own string with placeholder credentials and "Data Source=(local),18033", and each of those also sets "Initial Catalog=GlobalCleaner". Every one of those spots needs the new catalog. The same pattern is repeated across the Setup, Drop, Drop.Summary, Royal.Pickup and Royal.More screens, so they have to change in the same pass. One Royal.Pickup doc comment says "The catalog is always GlobalCleaner", and that wording must change too, or it will mislead the next reader.

Pulling the catalog into one shared value, probably on DBConnectionInfo next to ipAddress and portNo, would be cleaner. The code already hints at that. I'm keeping this to a literal swap, though: each builder appends to whatever connectionString already holds and has ordering quirks that a refactor could disturb. Moving to a shared setting can be its own change. The risk of the literal swap is missing an occurrence. Some builders write "Initial Catalog=GlobalCleaner" + ";" as two pieces, and others use verbatim strings for the credential parts. A plain text search for "GlobalCleaner" across the project, not only for the full "Initial Catalog=GlobalCleaner;" string, should catch all of them, including files beyond the ones I'm editing now.

For testing, I'd check that each built connection string contains "Initial Catalog=TalneNo" and no longer mentions GlobalCleaner. A project-wide search coming back with no GlobalCleaner hits would back that up. I'd also run a quick smoke test to confirm that a TalneNo catalog exists on the (local),18033 instance the utility methods use.